When adding or merging signal configurations runs out of identifiers, the database ends up in a bad state. A failed merge removes configurations that were already there before the merge, including ones the other database happens to share. Identifiers taken during a failed add are not always given back, so later additions can fail even though the space should be free. Clearing the database forgets its configurations but leaves their identifiers allocated, so reloading the same content can fail. A failed merge should leave existing configurations and free identifiers exactly as they were, and clearing should release everything.

In the add path, the loop that walks `MessageDefinition.Parameters` and asks `_cidFactory` for a digital identifier (Boolean physical type) or an analogue one runs before the `try`. Only `AddSignalConfiguration(signalConfiguration, cidList, true)` is inside it. If the factory throws `NotEnoughIdentifiersException` partway through the loop, the identifiers already pushed into `cidList` are never handed back. The `catch (NotEnoughIdentifiersException)` below probably exists to do that cleanup, so the simplest fix is to move the allocation loop inside the `try`. Then a shortage during allocation and a shortage during the add go through the same recovery, and I don't need a second cleanup path.

`MergeWith`'s catch removes every configuration in `other.SignalConfigurations`. When both databases hold the same configuration object, that also removes one that was here before the merge. I'll take a snapshot of `SignalConfigurations` with `ToList()` before the `try`, and in the catch remove only `other.SignalConfigurations.Except(alreadyHere)`. Comparing against a snapshot is more robust than checking membership during cleanup, because by then the collection already holds the partly merged items. I should still check that `RemoveSignalConfiguration` deallocates identifiers. The test depends on that.

`ClearAll` only replaces `_itemsPerSignalConfiguration` with a new dictionary, so every identifier it held stays taken. Before the reset I'll go through every `IMessageDefinedInputOutput` in the dictionary values and call `DeallocateSignalIdentifier(Convert.ToUInt16(...SignalIdentifier))`. `LoadFrom` probably clears first, which would explain why loading a copy back into the same database fails today.

For tests, I'll extend the round-trip test so it loads the copy back into the original database and compares the two descriptions. I'll also add a merge test. The target holds a shared config plus one of its own, and the other database holds the shared config plus one large enough to exhaust identifiers. The merge should throw, and afterwards the target should list exactly the shared config and its own, in that order. Finally, adding a configuration sized to use the remaining space should succeed, which shows the failed merge freed everything it took.